The content-stream helper methods in PdfContentStreamUtility have names that say nothing about what they emit, such as SplitStub, CleanIcon and ConnectResource. Appearance-generation code is hard to read and review as a result. The methods should carry names that match the PDF drawing operations they write.

In this appearance builder, the code first computes an inset rectangle from the insets array. It calls SplitStub with the inset origin, width minus the left and right insets, heigth minus the top and bottom insets, and 0. It then calls CleanIcon on the same internal stream. The nearby comment and the sibling builders make the intent clear: one call writes a rectangle path and the other clips to it with the nonzero rule. Elsewhere, ProcessComponent follows the same rectangle call where a fill is meant. So the names are misleading, and a reader cannot tell a clip from a fill.

I'll rename the helpers to DrawRectangle and ClipNonZero at this call site. Arguments and call order stay the same, so the emitted stream is unchanged. Every other caller across forms and annotations has to move too: the path, colour and matrix helpers get LineTo, FillPath, SetStrokeColor and ConcatMatrix. Any existing appearance-output tests should still pass byte for byte, since the operators written are identical.